On a spend-money remittance advice, every line's amount includes the expensed and post-event tax of all the lines in the payment rather than just its own. For example, a payment with a 100 line taxed 10 and a 200 line taxed 20 currently shows 130 and 230. It should show 110 and 220. The same problem affects the foreign-currency amounts. Suppliers receive these advices, so the per-line figures need to be correct and reconcile with what each line actually cost.

Right now each FrmRemittanceAdviceLine is built from cpel.Amount plus two sums over ttcs. One sum takes the components whose Type is PExpensedComponent_TypeId and the other takes those whose Type is PPostEventComponent_TypeId. The foreign amount is built the same way with AmountForeign. Nothing in those filters ties a component to the line being built. Every line therefore gets the tax of every component collected for the payment, and the explanatory comment even describes it that way. With more than one line, each line is inflated by the other lines' tax.

Lines and components are linked by tax transaction. The business event line carries a TaxTransactionId, and so does each TaxTransactionComponent. The projection that builds ttcs currently selects only Type, Amount, AmountForeign and AccountId, so I add TaxTransactionId to it. I then add a TaxTransactionId == cpel.TaxTransactionId condition to all four Where clauses. I prefer this to matching on AccountId, which the projection already exposes, because several lines can post to the same account, as in the test case. Matching on account would still mix their tax together. rawData must expose TaxTransactionId, and I'll check that its query includes it. I'll also update the comment.

If a line has no tax transaction, its null TaxTransactionId probably matches only components with a null id. Those likely don't exist, so the line gets no added tax, which is what it should get. A payment with a single line behaves exactly as it does today.

The test should put two lines on one account, each with its own tax transaction and expensed component, and assert allocation amounts of 110 and 220.